Adding a second BLDGServiceInspectionType with a name that already exists should be refused with error code 2031 and leave only one row. The example program should not stop when ROOF or CITYHALL already exist, so it can be rerun against the same database.

A test just above the new one already checks that copy.Add() fails for a duplicate. It does not check which error comes back, and it does not check what is left in storage. I want a test that asserts result[0].Code is 2031 for a second "ROOF". It then adds "WALL" to show that later inserts still work after the refusal. Finally it loads a BLDGServiceInspectionTypeCollection and asserts the names are exactly ROOF and WALL, in that order. That pins down that the failed Add leaves no partial row, and it relies on Load returning rows in insertion order, which I still need to confirm.

The example program has the same problem from the caller's side. Adding CITYHALL or ROOF a second time fails, and what comes after depends on those objects. So it keeps the Result from Add. When Add fails, it calls LoadByID so the building and the inspection type are still populated for the floor and inspection steps that follow. The code 2031 probably comes from validation elsewhere that I still need to check.